The space map tests never press the map's close or complete buttons. Landing through the close button is never tested, and the game-over path is reached by calling SpaceMap GameOver directly. That hides any break in the button wiring. The tests should click the real buttons the way a player does.

The map tests reach the game-over scene by running "call SpaceMap GameOver", which skips the complete button. Nothing in the map tests shows that closing the map lands the player on the planet. A missing or miswired completebutton or closebutton would pass the map tests unnoticed. The game-over test already asserts Map.completebutton.enabled, so the real next step is to click that button and expect "scene 7 GameOver". In the goals test, after ClosePlanet and OpenComplete, I close the complete panel and click closebutton, then expect "scene 2 OnPlanet".

For "click" to work, the scene setup has to build these buttons with the right listeners: closebutton on the ui canvas calling map.Close, and completebutton on the complete canvas calling map.GameOver. Using real clicks tests that wiring, not just the methods. I need to check that CloseComplete runs before the click, so the close comes from a clean state.